The form code under the Processador area carries a lot of stale `using` directives, for namespaces nothing in the files references anymore. It is noisy to read and hides the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header imports several namespaces its code probably no longer touches: `Rennerio.Negocios.Configuracoes.Movimentacoes`, `DevExpress.XtraTreeList.Nodes`, `Rennerio.Integracoes.LPR`, the DevExpress grid ViewInfo, Selection and Card.ViewInfo namespaces, `XtraTreeList.StyleFormatConditions` and `Rennerio.Herancas`. Unused directives cost nothing at runtime. They do suggest couplings that are not real, and they make it harder to see which integrations the form depends on. The same cleanup is going through sibling forms, so I am doing it consistently here rather than one file at a time.

The risk is removing a namespace that an extension method or an unqualified type name still resolves through. Before dropping each one I will check, through the IDE's unused-import analysis or by building, that no symbol binds to it. I am keeping `DevExpress.XtraTreeList`, `Rennerio.Integracoes`, `DevExpress.Utils` and the other directives I am leaving, because they may still be in use. The check afterwards is simply that the project compiles with no new errors or ambiguity warnings and that the form behaves the same.